The connection-settings dialog does not give the caller what the user typed. After the user edits the update port or proxy port, the UpdatePort and ProxyPort properties still hold their old values. The numeric boxes also accept pasted-in or combined input that is not a valid number. The dialog's confirm button does not close it with a positive result. A caller such as a small console example needs ShowDialog to return true and the entered values to come back correctly.

Today the UpdatePort and ProxyPort getters return the backing fields _updatePort and _proxyPort. Those fields change only through the setters, so anything the user types into txtUpdatePort or txtProxyPort never reaches the caller. I could wire up two-way binding, but the simplest fix is to have each getter run int.TryParse on its text box into the field before returning it. One edge case: an empty or unparsable box makes TryParse write 0 into the field, so the caller gets 0. PreviewTextInput tests only e.Text, which means each keystroke is checked alone. I will also build the text the box would hold afterwards by replacing the current selection with e.Text, and reject the input if that result is not an int. This catches values that overflow int.

The dialog also needs a Click handler that sets DialogResult to true. The confirm button in the XAML probably still has to be hooked to it, so I need to check that. Tests should pin down three things. After typing into the port boxes, the properties return the typed values. Input that would overflow is rejected. Clicking confirm makes ShowDialog return true.